In the name handlers, some local variable names are vague or misspelled. A variable named `tempTime` actually holds the parsed "DateStarted" value, and a pattern variable is spelled `dateHanlder`. Rename these so the code reads accurately and is easier to maintain, without changing any behavior.

In the date-based handler, the value parsed from "DateStarted" with the invariant culture goes into a local called `tempTime`. It is then formatted with `dateFormat` inside a try block that logs and rethrows. The name hides where the value comes from. In `IsEquivalentTo`, the type pattern binds `dateHanlder`, which is a typo. I'm renaming the first to `dateStarted` to match its parameter key, and the second to `dateHandler`. Both are method-local, so nothing outside these methods depends on them. Conversion failure still throws before the try block, and format errors are still logged and rethrown.

The sibling handler that builds names like [site]_[station]_[MMddHHmm] has the same `tempTime` pattern. It also has a `sensor` variable that holds "DeviceId2", the station. I'll rename those to `dateStarted` and `stationId` so both handlers match. Existing tests for generated names and for equivalence should pass unchanged, because the output must be byte-for-byte identical.